When start and end bytes are not used, the serial interface can leave a frame's tail unread. DataReceived fires only once at least MinInputFrameSize bytes are waiting, so a partial frame left queued by an earlier read may never be processed. Every received frame should be delivered, whatever the framing setting.

Right now the threshold on _com depends on the framing mode. With UseSTX_ETX_Byte it is 1. Without it, ReceivedBytesThreshold is MinInputFrameSize, so DataReceived fires only when that many bytes are waiting. Suppose a read takes a whole frame plus the head of the next one, leaving fewer than MinInputFrameSize bytes queued. The event then does not fire for the remaining tail until more data arrives, and if the sender has gone quiet it never fires. That last frame stalls.

I am setting the threshold to 1 in both modes, so any byte triggers SerialDataReceived. The cost is that the handler now runs on partial frames. GetDataFrames therefore has to wait until a full MinInputFrameSize frame is queued before it consumes anything, and it must leave a short remainder untouched rather than discard it. That logic lives elsewhere and still needs a look. A test should feed one and a half frames and then the rest in a separate chunk, and check that both frames come out intact and in order.